Today nothing in the server tests checks that the background jobs actually stop a recording. One job should stop recording when the recordings drive drops below its free-space minimum. The other should stop a recording once it has run past the configured duration. Both depend on appSettings values, but every test server starts with the stock Web.config, so neither path can be reached. I want tests that run a server with those settings changed and then show each job ending an in-progress recording: the recording is completed, has a duration, and hub clients get told.

The hub client helper, HubConnection, is currently a private nested class inside LiveNotificationsTests. It negotiates a connection id, connects by long polling, and then offers WaitFor(method, timeout). WaitFor keeps polling, sleeping 500 ms between polls, and collects messages until the first one with a matching "M" appears or the time runs out. That is enough when a test needs only the first message of a given name. It is not enough for the new job tests, which are probably written against separate fixtures in their own classes and need to reach this helper from outside LiveNotificationsTests.

Both new tests wait on "recorderUpdate". That message also goes out when recording starts, so taking the first match would return the start notification. What the tests need is the one where the recorder is reported as not recording, meaning the first argument is false. I am adding an optional Func<JToken, bool> filter to WaitFor. Matching requires the method name, and also the filter when one is given. The default of null leaves existing callers unchanged. The other option was to write a separate wait loop in each test, but that would duplicate the polling, and a predicate keeps it in one place.

I am moving HubConnection up to namespace level. It stays sealed and takes the default internal access of a top-level class, which is all the tests in this assembly need. Everything else about it stays as it is. Messages stays public, because the auto-stop test scans it afterwards for a "recordingUpdate" with the right recording id. Because the filter only ever sees messages already collected, a message that arrived during an earlier wait can still be matched later. A filter that throws on an unexpected shape, such as a non-boolean A[0], would fail the test, and that is acceptable.

The fixtures are a separate matter. ServerFixture has to stop being sealed and take a settings dictionary that rewrites Web.config and restarts the server. The tests then need to establish several things. The low-space server's UpdateDriveSpace message reports the configured minimum in bytes. A stopped recorderUpdate arrives within the timeout, where the auto-stop test allows for its once-a-minute job. The recording ends up Completed with a positive Duration.